Several test classes each carry their own private helper that sends a request to a test site, reads the body, asserts the answer is a success (showing the body and the site's output otherwise), and parses the JSON. The copies differ only slightly: some take a path and sign the request in, some take a ready request, and some return JObject while others return JToken. I want one shared way to do this on the site itself, so the tests stop repeating it, failures report the same way everywhere, and array answers as well as object answers can be read.

Today this test class has a private static Json(Site, HttpRequestMessage). It sends through site.Client, reads the body as a string, and asserts IsSuccessStatusCode with body plus site.Output as the message. Then it returns JObject.Parse(body). Other test classes hold near copies. One takes a path, wraps it in site.SignedIn with GET, and returns JToken. Another, an instance method, prefixes Dashboard to an action and returns JObject. A fourth matches this one. The duplication is the whole issue. The behaviour is the same in each, but the signatures have drifted, so a fix to failure reporting would have to be made four times.

I am putting a single public Json(HttpRequestMessage) on Site, returning Task<JToken>. It lives there because every copy already uses the site's Client and Output, so it belongs with them. It takes a request rather than a path because callers need different requests. Here I build unsigned service calls with a password through Service and Perform. The signed-in callers can pass site.SignedIn(HttpMethod.Get, path) themselves. A path-based overload would only suit some callers and would hide whether the request is signed in. JToken is the return type because one caller reads the dashboard list as an array, and JObject.Parse would reject an array.

Returning JToken touches the callers. In this class the upgrade loop's `progress` must be declared as JToken, not JObject. progress?["complete"]?.Value<bool>() works the same on JToken, and so do the indexers used on steps, level and the package progress. steps["installId"] is still handed to Perform, which puts it into a JObject, so a JToken value fits there. The other classes need the same edit to their variables. For example, a `work` variable typed JObject in the report polling has to become JToken. Site needs a using for Newtonsoft.Json.Linq.

One edge case: JToken.Parse on an empty or non-JSON success body throws rather than asserting. That matches the old JObject.Parse behaviour, so nothing is lost. The failure assertion keeps the same message of body plus output, so diagnostics stay as before. No new test is needed, since the helper is test plumbing. The existing tests are the check. They should still pass, the forbidden-password check stays a direct Client call, and the dashboard array assertion should now parse cleanly through the shared path.